In SocialInsuranceItem, ZuschussKVArt and ZuschussPVArt each copy a contribution-group field into a local variable that repeats the field's name, and then test only that copy. This adds noise to otherwise simple lookup methods and makes them harder to read and maintain. They should read the fields directly, with identical results for every key value.

Right now ZuschussKVArt copies _contributionGroupInternalKeyHealthInsurance into a local int of almost the same name. It then checks that local for 7 or 8, which gives "Zuschuss Hälfte aus Beitrag", and for 17 or 18, which gives "Zuschuss aus Entgelt". ZuschussPVArt does the same thing with _contributionGroupInternalKeyCareInsurance. The local copy adds nothing. Both methods are plain synchronous lookups, nothing runs between the copy and the comparisons that could change the field, and the copy is never changed afterward. So the local only doubles each name and makes the reader check that the two are the same value. I'll compare the fields directly in both methods and drop the locals.

I thought about a switch or a shared helper for the two near-identical methods. That would change their shape beyond the goal, which is only to remove the redundant locals. The behaviour must stay exactly the same: same branches, same strings, and the code after the two ifs is untouched, so all other key values go through it as before. Nothing else has to change, because the signatures stay the same. A test should pin, for both methods, that keys 7 and 8, keys 17 and 18, and a key outside those sets each give the same result as today.